Several insert and update methods in the generated data-access classes declare a MemoryStream and a byte array that are never used. They clutter the code, raise unused-variable warnings, and allocate a stream on every call. Remove this dead code without changing any query behaviour.

In this file, four methods build SQL statements with an SqlParameter and an ArrayList of parameters. Each also creates a new MemoryStream and declares a byte[] memoryBuffer before its try block. Nothing in the method bodies appears to read or write either one. They look like scaffolding for binary or image columns, which these tables don't have. So every call allocates a stream that is never disposed, and the compiler warns about the unused locals. Wiring them into a using block would keep dead code alive, so deleting them is cleaner.

The same pattern shows up across the other ClsFenmevik partial classes. Where SqlParameter locals such as sqlParameter, messageSqlParam or p are also unused, I drop those as well. In this file, parameter still needs a check before I touch it. After the edit, the build should succeed with fewer warnings. The generated SQL text and parameter lists stay identical, so existing insert and update tests are enough to confirm nothing changed.